The four "State" radio buttons (Solid, Liquid, Gas, Aqueous) in the group box of this dialog lay out poorly. They size themselves to their text, so their widths depend on font and DPI. "Aqueous" starts only 70 pixels after "Gas", while the others are 80 apart, and the row sits low inside the 46-pixel-tall group box. They should be evenly spaced, uniformly sized and vertically centred, so the row looks tidy and no label crowds or clips its neighbour.

Right now radioButtonSolid, radioButtonLiquid, radioButtonGas and radioButtonAqueous each have AutoSize = true, so no Size is set in code. They sit at x = 10, 90, 170 and 240, all at y = 18, inside groupBoxState, which is 340 by 46. With AutoSize the width of each button follows its text and the running font. That makes the row uneven: "Aqueous" is the longest label yet starts only 70 pixels after "Gas", where every other gap is 80. On larger fonts or higher DPI the auto-sized buttons can probably crowd or overlap. I could keep AutoSize and just nudge the Aqueous location, but the widths would still be out of my control. So I'm turning AutoSize off and giving all four a fixed Size of 75 by 20.

For the positions, I'm moving Aqueous to x = 250 so the starts step evenly by 80 (10, 90, 170, 250). At 75 wide the last one ends at 325, which stays inside the 340-wide group box. I'm raising y from 18 to 16 so the 20-pixel-tall buttons sit more centrally under the caption. Checked on radioButtonSolid is unchanged, and so is the group box itself. This is purely a layout change. A check should confirm that no two buttons' bounds overlap, that all four fit within groupBoxState, and that "Aqueous" is not cut off at the default font.